After I add or edit a piece of equipment, the equipment list doesn't show the unit the way the service describes it. The entry shows only what I typed, without the description, client company or location name the service assigns. To see those I have to leave and come back or refresh by hand. After a create or an update, the list should show the unit as the service records it. When the device is offline, the cached register should stay visible and not be wiped.

Right now CreateEquipment and UpdateEquipment await the matching ZendeRexDataStore call and then only raise OnPropertyChanged for EquipmentList. The store puts the locally built Equipment into the shared list and the cache before sending it, so re-announcing the property just redraws that local object. Whatever the service fills in on its side never comes back. Fields like description, client company and location name stay blank until something else reloads the register.

I want both paths to reload the register after the store call succeeds. I'll use Akavache's GetAndFetchLatest on BlobCache.LocalMachine under the "equipment" key, with ZendeRexDataStore.GetRemoteEquipmentAsync as the fetch. The fetch predicate always returns true, so a fetch always happens. This shows the cached register at once, then replaces it when the fetch returns. If the fetch fails while offline, the cached copy stays. I prefer this to refetching inside the store or patching single items, because the service's version of the unit is the one that matters. Each emission replaces LocalRepository.EquipmentList with a new ObservableCollection and raises EquipmentList, since the collection object is swapped rather than mutated. If an emission is null, I invalidate the key and keep the list as it is.

Open questions: the subscription runs in the background, so the await returns before the refresh, and I should check which thread Subscribe runs on before touching bound properties. It also has no error handler, which still needs a look. A test should create a unit and check that the listed item carries the service's description and location name. A second test should check that the list is unchanged when offline.